When a pattern composition has no child pattern, or the source entity itself is missing, building the pattern view data throws a null reference exception. It should not crash. It should return view data with empty sub-pattern and element lists and no stereotype hierarchy. Compositions whose child pattern is unresolved can occur in real models, and the view must still render them.

The view data service starts by setting `patterns` and `stats` to empty lists. It then reads `sourceEntity.ChildPattern.ChildPatternCompositions`, the child pattern's `OwnedElements` filtered to exclude `PatternComposition` and `VariationAsset`, and `GetStereoTypeHierarchy` on the child pattern's `StereoType`. None of these reads is guarded. The code already checks `sourceEntity != null && sourceEntity.ChildPattern != null` further down, but that check comes after the dereferences have already thrown. So when the child pattern is null, the method fails before it reaches that check.

I will put the same null condition around those three statements. That way the empty-list defaults survive when there is no child pattern, and `StereoTypeHierarchy` stays at whatever default the view data has. I could merge this block into the later guarded block, but that is a larger restructuring. Keeping the two guards separate is the smaller fix, and the redundant check is harmless. I will also update the comment so it no longer says the dereference happens before the checks. A test should call the service with a null `sourceEntity` and with a null `ChildPattern`, and assert that there is no exception and that the lists are empty. A second test with a populated child pattern should confirm the filtering still excludes compositions and variation assets.